VSTACK no longer builds against the reworked calculation core. The types it uses for reading arguments, for building the result grid and for returning a spilled range have been replaced across the engine. HSTACK, TOROW and TOCOL are being moved to the new types in the same way, and VSTACK has to follow. VSTACK should behave exactly as it does today: same argument handling, same result size, same handling of multi-area arguments and the same error propagation. Workbooks that use VSTACK must keep giving identical results once the engine change lands.

Today `Evaluate` reads the first argument with `args.mz(context, 0)` and the rest with `args.my(context, 1)`, returning null whenever `context.ie` is set. It gathers everything into a list and walks each argument's areas through `ol(i)` up to `hh`. From that walk it takes the width as the widest area (`hm`) and the height as the sum of area heights (`hl`), so 2x3 and 4x1 give 6x3. It then fills a grid of that size, wraps it in a range-style result built from `context.hw`, and stores the grid with `pd`. All of this is written against `CalcArray`, `CalcGrid`, `CalcResult` and an `ArgumentList` of `ArgumentSpec(ArgumentKind.Value)`, and those are the types the engine is moving away from.

The fix is a straight type substitution. Arguments and areas become `CalcReferenceBase`. The grid becomes `CellMatrix`, built with the same constructor arguments. The returned object becomes `CalcRange`, still built from `context.hw` and `true`. The fixed operand list for `fu` becomes an `OperandList` of `Operand(ArgumentValueFlags.Value)`. I could add aliases or a small adapter so the old names keep working, but that would leave two sets of names for the same things. HSTACK, TOROW and TOCOL are switching directly, so VSTACK should match them. I'm deliberately not touching the algorithm, the loops or the member calls (`hh`, `ol`, `hl`, `hm`, `pd`). The point is that behaviour cannot drift.

One detail to check: the second descriptor, `this.l`, still builds an `ArgumentList` from `ArgumentKind[]`, and HSTACK keeps that too. I'll leave it alone. I still need to confirm that constructor survives the core change. TOCOL still uses an `ArgumentList` type, which suggests it does, but I haven't verified the `ArgumentKind[]` overload.

Tests should pin the shape rules: widths take the maximum and heights add up, with the 2x3 plus 4x1 case giving 6x3. They should cover a multi-area reference, where each area is stacked in turn, and the null-argument branch. They should check the fill of narrower areas against today's output, and that an error in any argument still makes `Evaluate` return null. Finally, the spilled result should keep being treated as a range.